In the Gacha screen, the draw buttons are not tied to the tab panels they sit on. The confirm dialogs' decide and close buttons are not tied to the confirm panel for their draw either. Navigation therefore cannot tell which buttons belong together, so draws and their confirmations are hard to reach and act on reliably. Each button should be grouped under the panel where it appears.

The Gacha entry currently registers GachaController's btnGachaList, tabList, btnDetailList and btnCloseConfirmList as flat id lists. After that it only gives structure to the result cards inside gachaResult. Nothing says which gachaPanelList entry holds which draw button, or which confirmPanelList entry holds which btnDecide field and which close button. The mapping is not uniform. Eight draws spread over five tabs: normal single and multi on tab 0, hero on 1, guild on 2, VIP on 3, tutorial and first-hero-multi on 4. Each draw has its own named decide field. So I need an explicit table rather than an index formula.

I loop over tuples of draw index, tab index and decide-field suffix. For each draw I place btnGachaList[draw] into gachaPanelList[tab]. I also place btnDecide<name> together with btnCloseConfirmList[draw] into confirmPanelList[draw]. This assumes confirm panels are indexed by draw and that the decide field names exist as written. Both assumptions still need checking against GachaController. A test should confirm that each draw button resolves under the right tab panel and each confirm panel holds its own decide and close buttons.